The factor picker in SaleUI.SelectFactor refers to its factor kinds by names the BLL enums do not offer. It asks for a buy-return kind called ReturnFromBuy and a sale-return kind called ReturnFromSale, so it cannot build. These names should resolve to the existing buy-return and sale-return values.

Two enums in this file already carry the right values under other names. In the first, FactorBuyReturn is set to ReturnReceipt, and ReturnFactor, a name used by another screen, is an alias of ReturnFromSale. In the second, ForoushFactor = 4000 has the Persian alias فاکتور_فروش, and a FactorReturnFromSale member exists. The picker calls these kinds by its own names, and those names are missing, so its references fail. Renaming the existing members would break the callers that already use them. Adding aliases is the pattern the file already follows, so I add ReturnFromBuy = ReturnReceipt to the first enum and ReturnFromSale = FactorReturnFromSale to the second.

A C# alias shares its underlying value. Any switch over these enums that names both the old and new member would hit a duplicate case label, and a switch probably only names one of them, but the picker code still needs a look. ToString on an aliased value may also return either name. The picker needs other pieces too: the two list-mode values, the FrmBuyFactorListPanel shell, a year-scoped ProductValueReceipt.Select, and a ProductBuyerID on the grid row. A test should pin that each new alias has the same integer value as its target.